The coordinate-formatting code in the Projection namespace has small typos in its comments: several say "round to 4 decimalsd" or "round to 3 decimalsd", and a note in the spatial reference setup calls it the Google Spherical Mercator "coodinate system". The three private helpers at the bottom of the formatting class also store a value in a local variable only to return it on the next line. I want the comments spelled correctly and the helpers made simpler to read, with no change at all to the strings the formatters produce.

The formatting methods turn a decimal latitude or longitude into degree-minute and degree-minute-second strings. Each one first calls RoundToShownDigit with a units-per-degree factor, 600000.0 in one and 60000.0 in others. It takes the integer degrees and formats them with "00" for latitude or "000" for longitude. Then it gets minutes, and where needed seconds, from MinutesInDegrees and SecondsInDegrees and rounds them with System.Math.Round to 4 or 3 places. The comments next to those Round calls say "decimalsd" in five places. It's a plain typo, and it makes a careful reader stop and wonder whether it means something.

The three helpers at the end each set a local called result and return it right away. RoundToShownDigit takes the absolute value of the angle, scales it by unitsPerDegree, rounds with MidpointRounding.AwayFromZero, adds 0.25 and divides back. MinutesInDegrees multiplies the fractional part by 60.0. SecondsInDegrees does the same to the fractional part of the minutes. The temporaries don't name anything the method name doesn't already say, so returning the expression directly is shorter and just as clear.

I'm keeping this cosmetic on purpose. The comment above RoundToShownDigit explains the quarter-unit offset: it makes sure no part rounds up to 60 and no whole part gets cut short. That logic is subtle. I don't want to reorder the arithmetic, merge steps, or change the rounding mode while tidying up. Each returned expression stays exactly the same in operands, order and MidpointRounding choice. Only the assignment goes. SecondsInDegrees keeps its minutes local, because that one is used twice.

Removing the local doesn't change the evaluation order or the precision here. The expression is computed and returned as a double either way. Behavior around negative inputs also stays the same. RoundToShownDigit returns a non-negative value because of Math.Abs, while MinutesInDegrees and SecondsInDegrees use Truncate. I'm not touching any of that, and how callers deal with hemisphere signs stays as it is.

A related typo sits in the spatial reference setup. The branch that maps SRID 900913 to 3857 has a comment spelling "coordinate" as "coodinate". I'll fix it in the same pass, since it's the same kind of cleanup in the same namespace. The assignment under that comment stays as it is. It's worth a quick search of the project for "decimalsd" and "coodinate" to catch any other copies, though I won't assume there are more.

Since the executable code should be identical, tests should pin down the output and not the structure. If there are formatter tests, they should pass unchanged. The cases most worth having cover values just under a whole minute or second, where the quarter-unit offset matters, and the zero-padded widths for both latitude and longitude. If those tests don't exist yet, adding a few fixed input/output pairs before the refactor would confirm the strings are byte-for-byte the same afterwards.